When a variable's value contains characters such as <, > or &, substituting it into the loaded XML control file either alters the document's structure or makes loading fail outright, because the value is treated as markup. Variable values should always come through as literal text in the resulting document, whatever characters they contain, so that generation is reliable for arbitrary parameter values.

The load path reads the control file with XMLXSDWrapper.LoadXMLDOM, then runs ProcessVarWrapUtil over oXmlDoc.InnerXml and assigns the result back to InnerXml. Inside the substitution loop, each placeholder is located by GetVarWrapName and replaced with strVariableValue as a plain string Replace on the raw markup. Because InnerXml reparses that text, any markup characters in the value become real XML: a stray < or & makes the assignment throw, and a well-formed fragment silently injects nodes into the document. The existing comment already describes this behaviour.

The narrowest fix is to escape the value at the single point where it enters the text, using System.Security.SecurityElement.Escape, which turns <, >, &, quotes and apostrophes into entities. Those entities decode back to the original characters when InnerXml is parsed, so a value reads back as plain text whether it lands in element content or inside an attribute. I would rather do this than avoid the text round-trip, which would mean restructuring how placeholders are found. The comment above the InnerXml assignment needs rewording to match. A test should substitute a value like a<b&"c" and confirm the load succeeds and the node's text equals the original string. Whether any caller relies on values being injected as markup still needs a look.